The offline reward is wrong for players outside UTC. The time away is worked out from a saved millisecond stamp but compared with local time, so the player's time zone offset becomes part of the minutes counted. The offline reward test should pass in any time zone and catch this. While touching these tests, I also want coverage for the Mow daily task counting a bought mower, and for buying a plane from the gaming panel after a shop purchase.

J16_OfflineRewardPaysDamageTimesSecondsAway runs in whatever zone the test machine happens to use. On a UTC machine, subtracting the epoch-based stamp from DateTime.Now gives the right answer, so the bug never shows. The game fix switches that subtraction to DateTime.UtcNow. To guard it, I move the existing test body into a helper and call it with TZ set to America/New_York. I clear TimeZoneInfo's cached data so the new zone takes effect. In a finally block I restore the old TZ value (null if it was unset) and clear the cache again, so other tests are not affected. Running under a zone with a non-zero offset means the old code would shift the time away by that offset. The test's expected payout then fails. The TZ variable probably only affects the local zone on Unix runtimes, so this needs a check on Windows.

For the daily task ring, I jump straight to the eighth task by setting rewardCount to 7 and activating lstDailyTasks[7], rather than completing six tasks in a row. I give 10 diamonds and buy a mower through m_BtnCar and SpeedUpPanel's cost button. I expect "Mow 1/1", then after collecting, "Collect price boxes 0/1".

In the shop test, after buying from Cell1, I close the shop, wait, and tap m_BtnBuyPlane. The next slot should then hold a level 0 plane. This pins down that the panel's buy button still works after a shop purchase.